The repair Map rescue-item script no longer builds against the current Tortevik API. The manager namespaces it imports are gone, and the enum values it uses are stale. It needs updating so the road map still appears as a note, in handwritten text, within the "repair" rescue group.

The script imports a long list of Tortevik.* manager namespaces, including GameManager, ItemManager, FormManager and EventManager. It sets rescueItemType to RescueItemTypes.Map and font to GameFonts.InteractionSmall. The engine now appears to expose RescueItemManager and InterfaceManager as static classes. The sibling repair scripts switch to using static imports and to the newer enum members Note, Photo and the Handwritten* fonts, so the Map and InteractionSmall values here probably no longer exist. This file only needs RescueItemTypes, GameFonts and Padding, so I keep using Tortevik, add static imports for RescueItemManager and InterfaceManager, and drop the rest.

For the type, Note fits a paper road map better than Photo, which in the siblings goes with blank_photo.png. HandwrittenSmall suits the small text area implied by Padding(153, 95, 0, 0). Name, text, padding, textureReference "roadmap" and rescueGroup "repair" stay as they are. The other scripts need the same treatment. A test should compile every script and check that this item loads as a Note in the "repair" group.